ShowOffLineDlg is hard to read because every condition is first stored in a throwaway boolean such as flag, flag2 or activeInHierarchy and then tested on the next line. Anyone maintaining the offline-reward flow has to trace these extra variables. The conditions should be written inline, and the offline-reward behaviour must stay exactly as it is.

Right now ShowOffLineDlg computes moneyNum and then copies RunDlg.instance != null into flag and the instance's gameObject.activeInHierarchy into a local of the same name before testing them. When RunDlg is active the method returns early and leaves switchTime alone, so offline time keeps adding up. Inside both QueryOfflineReward callbacks, r.rewardDtoList == null goes into flag2 before the fallback list holding the locally computed coins is built. None of these locals is used again, and they only add noise.

I'll fold each one into its if statement and leave the nesting and the early return as they are. Merging the two RunDlg checks into a single && would work too, since short-circuiting keeps the null guard intact. I'm keeping them separate because the existing comment sits on the inner branch, and two separate checks make it easier to compare before and after. Nothing changes semantically, because each expression is still evaluated once and in the same order. A check should confirm three things: an active RunDlg still suppresses the dialog, a missing RunDlg still lets the dialog through, and a null rewardDtoList still falls back to moneyNum in both callbacks.